There is no way to ask for a hole to be re-aimed so that it sits a set distance from its neighbour. To get a wanted toe spacing, or collar spacing, a user has to drag or rotate the hole by hand until the gap looks right. I want to give a distance and a neighbouring hole and have the hole re-drilled about its own pivot to match. Of the rotations that work, the one closest to the hole's current rotation should win. By default the hole must not swing past its neighbour. If no nearby rotation gives the spacing, the hole must be left exactly as it was.

The module already lets a hole be re-drilled at a chosen rotation. `HoleFactory.NewHoleAtRotation` builds the hole for a rotation and returns a pair, which `ApplyDrilledHole` puts into the ring entity. The sub that ends with `re.HolesManuallyChanged({hole})` probably reports the change to the ring entity. `CalculateRotationAngle(False)` gives a hole's present rotation. What the module lacks is the reverse: starting from a wanted spacing and finding the rotation that gives it.

There is no closed form for spacing against rotation. The toe and collar come from drilling through the pivoting region and the ring, not from a fixed length swung about a point. So intersecting a circle with the other hole's toe is not an option. I will treat the problem numerically. A small closure drills the hole at a given rotation and returns the spacing minus the wanted distance, or NaN when no usable hole (or no toe) comes back. Then I look for a sign change. From the current rotation I step outward in both directions in increments of π/720, up to 360 steps, which is a quarter turn. When two neighbouring samples change sign, I halve the bracket 30 times and take its midpoint. The first crossing in each direction is a candidate, and the one nearer the current rotation wins. If the current rotation already gives a zero miss, I use it as it is.

I prefer bracketing to minimising |miss|, for example with a golden-section search. A minimiser can settle on a local dip that never reaches the distance. A sign change proves the distance is actually crossed. NaN samples break a bracket: the scan simply moves past them rather than pairing across a gap. If a midpoint inside the halving comes back NaN, I stop halving and use the bracket as narrowed so far.

The crossing rule uses `Math.IEEERemainder(rotation - otherRotation, 2π)` to get a signed offset wrapped into a half turn either way. When the other hole is the previous one, the offset must stay positive; otherwise it must stay negative. The scan in a direction stops at the first step that would cross. The rule is dropped when crossing is allowed, or when the other hole's rotation is NaN. Bad input returns False straight away: null arguments, a NaN or negative distance, or a NaN current rotation.

Probing rotations probably creates pivots as a side effect of `NewHoleAtRotation`. So when nothing is found I call `RingEntityActions.RemoveUnusedPivots(re)` before returning False, and the hole itself is left untouched. On success I drill once more at the chosen rotation and apply that hole.

The toe and collar versions differ only in the distance measured, so both become thin public extensions over one private worker that takes the measure as a function. The UI that will call them still needs a look. Tests should check several things:
- The resulting toe or collar spacing matches the request within a small tolerance.
- The nearer of two valid rotations is the one chosen.
- Without crossing allowed, the hole stays after a previous neighbour and before a following one.
- An impossible distance returns False with the hole unchanged.
- A hole already at the wanted spacing keeps its rotation.